The VariablesHolder setup is written out twice, once in the driving scene's host and once in the customization scene. Each copy has its own palette generator and its own material-list helpers, and the steering-wheel colour count lives only in the customization scene. Because the editor treats this as one prefab shared by both scenes, the two copies can drift apart without anyone noticing, and then the scenes would disagree about colours or materials. Both scenes should build the same holder from one shared source, so that its palettes and material lists are identical everywhere.

Right now this host builds its own VariablesHolder through a private Holder() method. That method fills NormalColours and VehicleLightsColours from a local Palette, builds the EU and USA body-attachment lists through BodyMats and Mats, and gives each steering wheel a hard-coded 4 colour materials. The customization scene does the same job inline with its own Palette, Mats and BodyMats, and reads the wheel colour count from a private WheelColours constant. The steering-wheel material count here being 4 literally and 4 by constant there is exactly the sort of coincidence that breaks quietly later.

I'm moving the whole thing into VehicleKit, which already holds what both scenes share: body sections, Options and SteeringWheels. Holder, Palette and Mats become public statics there, and BodyMats stays private. WheelColours becomes a VehicleKit constant so the customization menu's button count and the holder's material count come from one number. Holder returns the component so the customization scene can still set vars.CustomizationManagerScript on it. I'm choosing VehicleKit over a copy in SceneKit or in either scene because the holder's data is vehicle-body data and VehicleKit already imports SceneKit statically for Obj and Mat.

In this file the call to Holder() becomes VehicleKit.Holder(). It stays the first root, because its Awake has to set VariablesHolder.instance before the organizers read it. The ColourTesting palettes switch to VehicleKit.Palette(4, 0) and VehicleKit.Palette(4, 1), and the four private helpers go away. The customization scene uses VehicleKit.Palette for its quick-colour specular palette and drops its own copies. I need to check that nothing else in either file still calls the removed private helpers. I also need to check that the customization scene still compiles where it uses its own Names and Mat.

One difference to watch is how the GameObject gets made. Before, this file used Add<VariablesHolder>(Obj(...)) and the customization scene used Add<...>("VariablesHolder", null). The new code uses Obj(...).AddComponent, so the object should still come out as a root with the same name. The palette formula keeps the same byte arithmetic and seeds. A test should check that both scenes produce a holder with 50 normal and 50 light colours, equal element by element. It should also check seven body sections per origin, each with Options chrome and black materials, and SteeringWheels entries of WheelColours materials each. Finally, it should confirm the holder's Awake runs before any manager reads the instance.